Typing an invalid e-mail address when registering a player or changing the e-mail in settings is accepted, and the bad address gets sent on. Malformed addresses should be rejected on the client, while an empty field stays allowed because players may register without an e-mail.

Right now `EmailIsCorerct` in the service just returns true, so any check that calls it never blocks anything. The test comment says panelPlayer.btnSave_Click and panelSettings.btnEmailSave_Click stop before the server when this check fails, so the real rule only has to live in this one method. I'm keeping its odd name because callers already use it. An empty or null string has to pass, since the server answers ok-bezmejla for a player with no e-mail, and I'll put that in the summary comment.

I don't want to write my own regex. `MailAddress.TryCreate` handles the address grammar, but it also accepts forms such as a display name with angle brackets. Requiring the parsed `Address` to equal the input exactly rejects those and any padded text. In the auth test I'll check "not-an-email" and "ana@" as false, and the empty string and a normal address as true.